Two spots in the slow-function tracing code store the current time in a local called `render_time`. That name suggests a rendering timestamp, but the value is only the current clock reading. I want the variable named for what it holds, so readers of the elapsed-time log and the watchdog check don't get misled. Behavior should not change.

In the tracing path, `xTime.Now()` goes into a local `render_time`. From it I subtract `this.CreateTime` to build the "=>" elapsed figure in the log line, next to the thread id, layer and caller name from `stackFrames[ 2 ]`. The background loop does the same thing. After `Thread.Sleep( 1000 )` it reads `xTime.Now()` into another `render_time`. Then, under `xLock.Lock( sActives )`, it compares that against each item's `CreateTime` and `sSlowFuncDelayTime` to decide whether to process. Nothing here renders anything. The name is misleading, probably left over from copy-paste.

I'll rename both locals to `now`. That says "current time" directly and matches `xTime.Now()`. A longer name like `current_time` would work too, but `now` is shorter and clear. Both variables are method-local, so the rename touches only their declarations and uses: the log concatenation in one place, the `>` comparison in the other. The strict comparison and the sleep interval stay as they are. It's a pure rename, so there's no new behavior to test. A build plus the existing slow-function logging staying the same is enough.